Arena_battle still checks for players through the nested Character.Type enum and its TYPE_PLAYER value. Character classification now lives in a standalone CharacterType enum. This file needs to follow that, so it compiles and keeps detecting opposing players correctly for HP/MP updates and enemy tracking.

Arena_battle checks whether a character is a player in three places, each time against Character.Type.TYPE_PLAYER. In onHpChange and onMpChange that check decides whether a non-local player's stat change is handled. In the character-loaded path it sets temp_character and checks enemy_change when the loaded character is a player other than the local player. Character type is now expressed by CharacterType, whose player member is CT_Player, so these comparisons against the nested enum are stale. I swap each one for CharacterType.CT_Player and leave the surrounding logic alone: the local-player exclusion via FTPlayerLocal.Instance() and the mLocalPlayerLoad branch stay the same.

I'm not adding a shim or alias on Character, because that would keep two parallel type systems alive. The remaining callers of Character.Type elsewhere probably need the same update, and I still need to check that the type field on eveData.ch and ch now returns CharacterType. A test should confirm that an HP or MP event for a remote player still reaches the handler, and that loading a remote player still fires enemy_change.